Role-saving code in the security module reaches the language service's SetLang2XML by casting Application.Languages to the concrete RalleRix._CLanguages class. This binds the module to one implementation and fails at runtime if another is plugged in. Callers should use the service's public surface directly.

Right now, when a new role is inserted into DynaRoles, the role name is turned into multilingual XML by casting Tordezo.Foundation.Instances.Application.Languages to RalleRix._CLanguages and calling SetLang2XML on it. It passes an empty string as the existing XML, the name, and DisplayCulture.Key. The cast exists probably because the interface or base type behind Application.Languages did not expose SetLang2XML. The result is a hard dependency on one concrete class, and an InvalidCastException whenever some other language provider is in place.

I'll call SetLang2XML straight on Application.Languages, with the same arguments. That assumes the member is reachable through the declared type, which still needs confirming. The role editor form and the permissions combo box do the same kind of cast (to RalleRix._CLanguages and LormeVio._CSecurity), so I'll remove those together. A test should check that the inserted RoleName XML is unchanged and works with a non-RalleRix language service.